The suite contains an end-to-end test that marks a trip picked up through the drivers-board status update and then expects Search Shipments to find it by pickup time over today. It runs against the live server and depends on the current date, which makes it an unreliable part of the suite. It should be dropped; the other test classes should stay as they are.

BoardToSearchTests takes a new trip id from the server and saves a DISPATCHED trip whose CallTime is DateTimeOffset.Now. It then calls RequestUpdateTripStatus with STATUS.PICKED_UP and BROADCAST.DRIVERS_BOARD. Last, it runs RequestSearchTrips with ByPUTime over DateTime.Today to one tick before tomorrow and asserts the trip comes back. That makes the result depend on the clock. Near midnight, or if the server stamps pickup time in another zone than the test machine's local day, the pickup can fall outside the window. The test also creates real trips on the shared "Server" collection and never removes them, so each run leaves data behind.

I don't think tweaking the date window or adding cleanup is worth it. The scenario spans several server calls and a clock-dependent search, so it is a poor fit for this suite. The board-to-search path probably needs a look elsewhere, not a patched version of this test. So I delete the whole class, including its Collection("Server") attribute and the 30-second timeout. The classes around it stay untouched, ImportShipmentsTests among them. Since no other code file changes, nothing else needs adjusting. If the "Server" collection is defined somewhere, I should check that other classes still use it, though an unused collection is harmless.